The FLASHCTRL_A peripheral model registers its HAL source file, SI32_FLASHCTRL_A_Type.c, only for the Simplicity Studio toolchain. Projects generated for any other toolchain leave that source out. The file should be included for every supported toolchain.

In the FLASHCTRL_A model's constructor, the code adds two headers, SI32_FLASHCTRL_A_Type.h and si32_device.h, with no toolchain restriction. The HAL source is added through AddSystemSourceName with AssociatedToolchain.SimplicityStudio, so only Simplicity Studio projects receive it. A project for another toolchain still gets the headers but probably fails at link time on the FLASHCTRL HAL routines. The source is plain HAL C and does not depend on any one toolchain, so the fix is to pass AssociatedToolchain.All. Keeping a separate registration per toolchain would only repeat the same path.

The file also imports SiLabsComponents.Common, and that import appears to be unused. AssociatedToolchain comes from elsewhere, probably SiLabsComponents.Infrastructure, as the sibling VMON and USB models import. I need to confirm the file still compiles once SiLabsComponents.Common is dropped. A test should generate a FLASHCTRL_A project for a non-Studio toolchain and check that SI32_FLASHCTRL_A_Type.c is in the source list. It should also check that Revision stays "A".